Dragging to rotate the object behaves inconsistently. The drag start is stored in screen pixels, but the current mouse point is in world units, so the "moved far enough" check compares mismatched spaces. Rotation should start only once the drag really exceeds the intended threshold.

Today MouseDown stores Input.mousePosition directly in MouseStartPoint, which is screen pixels. RotateObject converts CurrentMousePos to world space with cam.ScreenToWorldPoint and then subtracts it from MouseStartPoint, checking whether the magnitude is at least 1. That distance mixes pixels with world units, so the threshold is effectively meaningless: the start point sits hundreds of pixels away, and rotation probably triggers almost immediately.

I convert the start point into world space at press time, on this object's plane. I set its z to cam.transform.position.y minus transform.position.y, which assumes a camera looking down the y axis, and then call ScreenToWorldPoint. That way both points are world positions and the "at least one world unit" check means what it says. I still need to check that CurrentMousePos gets the same depth before it is converted, otherwise the two points land on different planes. I also update the misleading comment. A test should press, move less than one world unit and see no rotation, then move beyond one unit and see rotation begin.